Two things go wrong in the watch flow. If a user clears the minimum-price box with backspace and presses Start, the app does not show the usual "最低金額は300円です。" message. Reading the empty box fails instead. Separately, with Windows toast notices on, clicking the toast from a site-update-check watch should open the watched page. That toast carries a URL but no image, and the click handler expects one, so it fails. Both cases should behave normally, and the existing UI tests should cover them so they do not come back.

The numeric text box's number getter calls int.Parse(Text), and its own comment admits that it throws a FormatException when backspace empties the box. Validation of the price minimum never gets to compare against 300. I want an empty box, or digits too long for an int, to read as 0, so it falls under the same "最低金額は300円です。" rule as "100". That seems better than a separate "empty" message, because the existing rule already covers it. In the search test I set txtPriceMin to "" and press btnWatchStart before the "100" step. The expected Ui.Messages list then gains a second "最低金額は300円です。" between the interval message and the text message.

For the toast, ListenActivation_Url_Image reads args["url"] without checking, and when deleteImage is set it also reads args["image"]. A Send_Url toast, which the update-check watch probably produces, has a url but no image, so that indexer throws after the page has already opened. I'll use TryGetValue for both. A toast with no url returns early, and image deletion only runs when an image argument is present. This keeps the click-opens-link behaviour for full toasts.

The update-check test should turn on Notice.WindowsToast through the form's _setting before starting the watch. After the watch fires, it finds the last open ToastWindow and clicks it. It then waits until the xdg-open log named by XDG_OPEN_LOG contains the Switch search URL, which the test environment probably supplies. The handler's failure may only surface as output on Console.Error rather than as an exception in the test. So I'll redirect stderr around the click, restore it in a finally block, and assert that nothing was written. That checks both that the page opens and that the missing image causes no error.